Scene objects are identified by integers handed out from a process-wide counter, which every load has to bump through a "minimum ID" call. This is fragile. IDs from separately built models can collide when data is combined, and forgetting the bookkeeping on any path can produce duplicate IDs. Scene object IDs should be globally unique values that need no shared counter. Existing saved files with integer IDs must still load. The references that edges, vertices and development sections hold to other objects by ID must keep resolving to the same objects after loading.

Today the scene object keeps its identity in an int field, mID. It gets that value from UniqueID.GetID() in the constructor, in GenerateNewID and in the cloning path. Every load path and SetID then report the stored value to UniqueID.SetMinID so later IDs never repeat a loaded one. ResetID is the exception and only overwrites the field. All of that exists because the IDs come from a single incrementing counter. The scheme is only as good as the discipline of calling SetMinID everywhere. It cannot guarantee uniqueness across models that were numbered independently.

I want to make the ID a Guid. The constructor, GenerateNewID and the clone path then take Guid.NewGuid(), and the SetMinID calls disappear. SetID and ResetID take a Guid, which leaves them identical, and the ID property returns a Guid. One alternative is to keep int and harden the counter, for example by widening it. That still leaves the merge collision problem and the bookkeeping burden, so I'm not pursuing it.

The hard part is old data. Keyed version 1 stores "seID" as an int, and inner blob versions 1 and 2 write the ID with WriteInt32. Those ints have to become Guids. The mapping must be deterministic, because other objects refer to this one by the same integer. An edge's StartID/EndID, a vertex's connectionIDs and a DevelopmentSection's startingPointID all hold such references. So I'll route every legacy int through one helper, Helper.CreateGuidFromID, and use it in those classes too. That way an object and the things pointing at it land on the same Guid. Serialize will write inner version 3 with writer.Write(mID) as a Guid. Deserialize will share a branch for versions 2 and 3, mapping the int when the version is 2 and calling ReadGuid when it is 3. The outer format stays at version 4. Keyed versions 2 and 3 probably read "seID" as an int as well, and I still need to check that they get the same mapping.

While in Deserialize I noticed that count is read once after the switch, for every inner version. The Serialize comment documents the layout as ID, name, flag bits, count, colour array, so count sits before the colour array. For version 2 the branch body likely reads it there already, and I need to confirm that. If it does, the trailing read would consume bytes that don't belong to this object. I'll move that read into the version-1 branch, right after the visibility flags, and drop it after the switch.

The other ID holders need matching treatment. Edge, Vertex and DevelopmentSection bump their own blob versions and branch on version 1 to decide between int-to-Guid mapping and ReadGuid. DevelopmentSection currently uses -1 to mean "no starting point" and will use Guid.Empty instead. Vertex de-duplicates connection IDs with Array.IndexOf, which works unchanged on Guid values. I still need to find any remaining callers that compare an ID to an int, pass ints into SetID/ResetID, or look objects up by int key. The compiler should point most of those out.

Tests should cover several things. A new-format save must round-trip the exact Guid. An inner-version-1 and an inner-version-2 blob must load with the ID mapped deterministically, and count and colour must be read correctly for each version. Keyed version 1 must produce the same Guid as an edge or vertex referencing that integer. Cloning must yield a Guid different from the source's. GenerateNewID must change the ID.